Every request scope in the Obdador portal shares one SqlConnection for the whole life of the application. Concurrent requests end up working on the same connection object, and it is never released while the app runs. Each request scope should get its own connection, and that connection should be disposed when the scope ends.

Today ConfigureServices in AreaRegistration registers IDbConnection with AddSingleton and a factory that builds a SqlConnection from configObdador.DbConnectionString. The doc comment says it outright: every scoped repository in every scope gets the same instance. Two requests running at once can therefore open, close or run commands on one SqlConnection, which it does not support. The instance also lives as long as the container. The fix is to switch the registration to AddScoped. Repositories within one request still share a connection, which probably matters if they ever share a transaction, and the scope disposes it at the end. I prefer this to a transient registration because transient would hand each repository its own connection and break that sharing. The doc comment has to be updated to describe the new lifetime.

The other portals register the connection in the same way, so the Wix, LanriZo, VelmeNix, JaldaZo, CommercePlus and TrayEcommerce registrations get the same change. CommercePlus needs it on both the Firebird branch and the SQL Server branch. One edge case needs checking: any singleton that takes IDbConnection or a repository would now capture a scoped service, and scope validation would reject that. Those consumers still need a look. A test should resolve IDbConnection twice inside one scope and get the same instance. It should get different instances from two scopes, and the connection should be disposed when its scope is disposed.